When a creature becomes an ally, it stays listed as an enemy bot and the followed animal is switched to the Ally side instead of the recruited creature. When it stops being an ally, the follower's allies list still holds it. Recruited creatures, such as a grown young, should join and leave the group correctly.

In SetAlly the parameter is named animal, and it shadows the inherited animal field. So BotManager.Instance.bots.Remove(animal as Bot) tries to remove the followed creature. Often that is the player, and the cast gives null, so the recruit itself stays in the bot list. The same shadowing means animal.side = Ally relabels the followed animal rather than this creature. The fix is to write this.animal in both places. I keep the parameter name and rename nothing, so call sites stay untouched. I rewrite the misleading comment so it says which animal is which.

The un-ally path clears ally but never takes this ability out of the ally's GetAllysAbility.allies list, which leaves a stale entry. Before clearing ally, I remove this from that list, guarded by a null check on ally. This assumes the ally always carries GetAllysAbility, which is probably true for the player but still needs a look. A test should grow a young, recruit it, and check that it is in the allies list after the den is pressed again.